The localized-string class that the MiroTo controls read their UI text from is named just `s`. At call sites such as the privacy combo box, the album-is-public warning, the project browser menus and the updates manager, nothing tells a reader where those strings come from, and the name sits oddly beside the descriptively named `FrameworkStrings`. I want the class renamed to something that says what it holds, matching the framework's naming. Every user-facing text should stay exactly as it is: the same labels, warnings and privacy choices in every language.

Today this control fills `m_comboBoxWhoCanWatchComboBox` with four `TranslatedStringObject` items. Their lambdas return `s.EVERYONE`, `s.PEOPLE_WITH_AVAILABLE_LINK`, `s.PEOPLE_WITH_PASSWORD` and `s.ONLY_ME`. When there is no stored privacy type, it selects a default through `Items.IndexOf(s.ONLY_ME)`. It maps the selection back to a `SharedElementPrivacyTypes` value by comparing the selected item's `ToString()` with those same `s` properties. It also builds the public-album warning from two more `s` strings. The code works; the trouble is only that `s` is an unreadable name for the controls' resource class.

The fix is a straight rename of the class to `ControlsStrings`, with every reference updated. I could keep `s` and add a `using` alias or a wrapper class with the longer name. That would leave two names for one thing, and the short one would keep spreading. One descriptive name sits cleanly next to `Framework.FrameworkStrings`, which the project browser and updates manager already use on the same lines.

The rename has to reach every consumer, not just this file. The project browser sets its new-folder default, the root-folder menu text and its delete and rename messages from these strings. The updates manager's `SetContextMenuItemsText` sets a long list of menu captions from them. The project browser view code uses the fully qualified form `Priteza.MiroTo.s.THUMBNAILS` and similar, which must become `Priteza.MiroTo.ControlsStrings`. The resource class itself is probably generated from a resource file, so the generator settings or designer file need checking too. Otherwise a regeneration could bring the old name back. A full build is the real check, because any `s.` reference I miss will fail to compile.

The subtle part is the text-based mapping in the privacy getter. Its comment says it matches on display text, not position, so that reordering items keeps the mapping. That still holds as long as the lambdas in the items and the comparisons read the same properties. After the rename, both read `ControlsStrings`, so the current-language text on each side stays in step. I will not change item order or switch to index-based logic here. Separately, whether `Items.IndexOf` with a plain string finds a `TranslatedStringObject` depends on how that type defines equality. The rename does not touch that, and it deserves its own look.

The warning shown when the album is public joins two strings with "\n". Both parts only change their class prefix, so the message reads as before. The public-album check and the `ProtectedWithPassword` handling after it stay exactly as they are.

For tests, I want each of the four combo box choices to map to its `SharedElementPrivacyTypes` value: everyone to `PublicToEveryone`, link to `PublicWithLink`, password to `ProtectedWithPassword`, and the rest to `OnlyMe`. I want that checked under at least two UI languages, so the text comparison is known to follow the active culture. A smoke check that the project browser and updates manager menus still show localized captions, not resource keys or empty text, would confirm that the resource lookups behind the renamed class still resolve.